The layered-window form code is full of noise that makes it harder to read and review: doubled parentheses around simple conditions, comparisons written as `== true`, and casts to types that values already have, such as casting `BackgroundImage` to `Image` or a `Clone()` result through extra brackets. I want this file tidied to plain, idiomatic C# to match the similar cleanup going on across the project, with no change at all in behaviour. Window sizing, centring, bitmap selection, the pixel-format check and disposal must all work exactly as they do now.

The form copies a bitmap in `convertImage` with `((Bitmap)(b.Clone()))`, skips non-`DorbeRioControl` children with `if ((control == null))`, returns early in `SelectBitmap` with `if ((this.DesignMode == true))`, and throws when the pixel format is anything other than `Format32bppArgb`. When sizing the window it reads `((Image)BackgroundImage).Width` and `.Height`. `updateWindow` tests `(this.InvokeRequired == true)` and calls `SelectBitmap((Image)this.BackgroundImage)`, and `Dispose` wraps `disposing && (components != null)` in two layers of parentheses. None of this is wrong. It is just noise around logic that is already simple.

I want each expression in its plainest form. I drop the outer parentheses on every `if`, compare booleans directly, and keep the cast on `Clone()`, which does real work: `Clone()` returns `object`, so `(Bitmap)b.Clone()` still needs the cast. I could go further and restructure these methods, for example folding the duplicated Invoke/direct call in `updateWindow`. I'm holding back because a mechanical cleanup that changes no semantics is easy to review, and it matches how the related files are being tidied.

There are edge cases I have to check. `BackgroundImage` is declared as `Image`, so removing the `(Image)` casts changes neither member lookup nor which `SelectBitmap` overload is picked. The Invoke branch already targets `Action<Image>`, so both branches still reach the same overload. Short-circuit `&&` keeps its meaning in `Dispose` without the inner parentheses. The exception message comes from the resource lookup and stays exactly as it is. I won't touch the comments, the centring arithmetic or the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes.

Nothing else has to change for this file to compile, but the sibling files get the same treatment at the same time. A test should pin down behaviour that must not move. Passing a bitmap that is not 32bpp ARGB to `SelectBitmap` should still throw `ApplicationException`. `SelectBitmap` should do nothing in design mode. Setting a background image should still size the window to the image and centre it on the primary screen. `updateWindow` should work when called from a non-UI thread.